The ViewType enum gives some views a second member name with the same value, such as PhysicalGroup and Resource for ResourceView. Under Mono, Enum.GetName can return either name for such a value. Tree resources are named after the view's name, so that name has to be one fixed name for each value.

Today ViewType gives six second names to existing values. PhysicalGroup and Resource both equal ResourceView, Group equals GroupView, Virtual equals VirtualView, Portal equals PortalView and Monitor equals MonitoringView. Portal, Resource and Monitor also carry EnumMemberAttribute. When a value has more than one name, Enum.GetName under Mono may return either one. Code that builds tree resource names from the view's name then gets a name that can change. The fix is to remove the duplicates so each of these values keeps a single name. I leave a comment listing the old spellings and saying why they are gone. Operation = Operations is another second name. I leave it alone because it is not part of this fix.

Every caller of the removed names has to move to the main names. That covers the view permission lists, the summary switch, the tree enumeration switches, MoveTreeNode and the path dictionary. A switch that used to list PhysicalGroup now has ResourceView in its place. Removing the EnumMember names on Portal, Resource and Monitor probably changes the wire names those values serialize under. That needs a check against the clients. A test should assert that Enum.GetName on each of the five values returns ResourceView, GroupView, VirtualView, PortalView or MonitoringView. It should also assert that GetValues gives one name per value.